The geometry dumper class in OdaReader still uses "dumper" naming for the object it forwards geometry to. The field is m_pDumper and the constructor parameter is d, documented as "Dumper for consumption". The collaborator is an IP2dExport exporter, so the names mislead readers about what receives points, vertices and shell indexes. The field and parameter should be renamed, and the parameter documentation rewritten, so they describe the exporter. Behaviour must not change.

The class takes an IP2dExport and stores it in m_pDumper. polylineOut calls ExportPoint unless GetExportType reports P2dExportType.Mesh. polygonOut calls ExportVertexs unconditionally. shellProc calls ExportIndexes on shell.Faces before the base call. The constructor parameter is the single letter d, and its doc comment calls it a dumper. The class itself is still named OdGiConveyorGeometryDumper, and its DumpLevel and Simplification concepts are about simplifying geometry. Calling the target a "dumper" on top of that blurs the simplifier and the exporter it feeds, and the "p" prefix on the field looks like a leftover pointer convention.

I am renaming the field to m_export and the parameter to export, and rewording the parameter doc to "Exporter that receives the geometry". I am leaving the class name, m_dumpLevel and the Simplification enum alone. Renaming the class would ripple out to its callers, and those names really do describe dump-level behaviour, so that is a separate and larger choice. The field is private, so the rename stays inside this file. The constructor parameter name does matter to any caller that passes it as a named argument, so I still need to search the project for a "d:" argument before calling the change purely internal.

Every use of m_pDumper has to change, including any in parts of the file I am not editing directly. I will search the whole file so that none are left to break the build. No logic changes: the Mesh check, the unconditional polygon export, and the order of indexes before the base shellProc all stay the same. Existing tests should pass untouched. If any exist, a useful one would check through a fake IP2dExport that shell indexes arrive before anything from the base simplifier, and that polylines are skipped in Mesh mode.